The same "go to the select-stage screen, click stage one, press start, wait for loading" sequence is copy-pasted into several test classes (teach, boss, run). Keep it in one place that every test scene can use, so a change to the stage-one entry path is made only once.

TeachTests has its own private StartStageOne. It calls Start, waits 60 frames, goes to the select-stage UI, clicks StageNode_1, clicks ClickButton2 on the start/pause UI and waits 150 frames. BossTests has the same body as StartRun. RunTests has it inline in its own StartStageOne, which also sets KeyFinishTeach and asserts the game is running. If any step changes, such as a UI path or a frame count, all three copies drift apart. I'll move the sequence into the TestScene base class as a protected StartStageOne.

In TeachTests that means deleting the private method. Its callers then bind to the inherited one, whose steps match, so the teach test keeps the same behaviour. BossTests switches its calls from StartRun to StartStageOne. RunTests keeps its extra setup, so I rename its wrapper to StartRun so it doesn't hide the base method. The wrapper still sets KeyFinishTeach before calling the shared sequence, because the run tests need teaching marked as finished so they can control the hero freely. No new tests are needed. The existing ones passing unchanged is the check.